Two rendering problems in the D3D10 drawing context. A solid color brush ignores the opacity that was requested, so it always draws fully opaque. And when a long polyline overflows the vertex buffer and the buffer is reopened, adjacency-based line drawing breaks at the seam. Both should render correctly.

There are two separate defects. In the brush creation path, a SolidColorBrush goes to CreateBrush with only its Color, while the texture brush branch does receive the mapping mode. The opacity parameter is dropped for solid colors, so they come out opaque. The fix is to pass opacity through to the CreateBrush overload that takes it. I still need to confirm that overload exists and applies opacity the same way the texture path does.

The second defect is in the vertex buffer reopen path. When the buffer fills mid-line, Begin(_pen, x, y) restarts the strip. Per the existing comment, it resets _vertexCount to 1 and re-reads the start index. That is fine for plain strips. With adjacency (_useAdjancy), though, each segment needs a leading adjacency vertex, so the lone start point leaves the first real segment without one. Emitting an extra LineTo(x, y) at the same point duplicates the vertex as the adjacency element. I keep this conditional so non-adjacency strips don't gain a degenerate zero-length segment. A test should draw a polyline long enough to force a reopen with adjacency on and check there is no gap or miter artifact at the seam. Another test should check that a semi-transparent solid brush blends.